When the hotel skips the night, the timed events between the current time and the configured get-up time must each fire exactly once. An event already fired at the current second must not fire again, and none may be missed, because these events drive game state.

`HotelManager.SkipNight` moves `TimeSystem` forward to `ConfigGame.Config.getUpTime`. Timed events registered through `AddTimeEvent` have to be handled across the jump, and the boundaries are easy to get wrong. I suspect the skip counts the clock's current second as still pending, so an event that `SetTime` has just fired runs a second time. The other possible fault is that events inside the skipped span are dropped. The rule I want is that the range starts just after the current second and runs up to get-up time, and each event in it fires once. I still need to check how `SkipNight` walks the range and how it treats the end point.

A test should pin both ends. It registers events at timeIds 20000 and 40000, which read as 2:00 and 4:00. It sets the clock to 2:00, which fires the first event, and then calls `SkipNight`. It asserts that `TimeSystem.seconds` equals `Tools.ToSeconds(getUpTime)` and that each counter is exactly one. The test assumes get-up time is probably later than 4:00.